The share-to-Weibo logic on the payment page treats feed types as bare numbers: 1 means Sina Weibo, 4 means Tencent Weibo, and 5 means both are disabled. The same numbers are repeated on the third-party authorisation pages, with only a comment explaining what they mean. This makes the code hard to read and easy to get wrong if someone mistypes a value or adds a new feed type. I want every place that checks, combines or passes a feed type to use one shared, named definition. Runtime behaviour should stay exactly the same.

Right now the page sets up the share switches by testing App.Config.DisableFeed against literal bit values. The code checks `& 1` for Sina and `& 4` for Tencent. It compares the whole value with `== 5` to hide grid_sync when no share target is left. When it works out the outgoing `feed`, it adds 1 and/or 4 to it. The same numbers show up when it checks App.CurUser.FeedFlag for existing authorisation. They also appear in the query string sent to DPThirdAuthPage.xaml, where feed=1 or feed=4 picks the provider. The only English documentation of what these numbers mean is two nearby comments about bits 1 and 4.

The numbers are not just local to this page. The authorisation pages read `feed` back from the query string and branch on `feed == 1` or `feed == 4`. That choice decides which OAuth URL to open and which verifier pattern to look for. They also add `feed` into FeedFlag and set SinaWeiboFlag or TengXunWeiboFlag. So the encoding is a contract shared by several pages, and it is written out by hand in each one. If one page drifts, the result is something like a Sina switch that opens the Tencent login. That kind of mistake is quiet and hard to spot.

I will replace each literal with a named member of DPEntity.DPFeedType: Sina, TencentWeibo and All. I will update this page and the two authorisation pages in the same pass so the contract is spelled out in one place. I am deliberately not switching these fields to a C# enum with [Flags]. The values are added with `+=` into FeedFlag and `feed`. They are compared with ints parsed by ToInteger(). Most importantly, they are formatted straight into the navigation URL with string.Format. An enum would format as its name, so the URL would carry "Sina" instead of 1 and the receiving page would break. So the members probably need to be plain integer constants. Sina has to be 1, TencentWeibo 4 and All 5, and the DPFeedType definition still needs a look to confirm that.

The edge cases come from keeping the existing semantics, not improving them. The "nothing to share" check stays an exact equality against All. If DisableFeed ever carried some other bit as well, grid_sync would stay visible, just as it does today. The feed value is still built with addition rather than bitwise OR. That is fine here, because each bit is added at most once and only when it is not disabled. The Tencent branch still sets TengXunWeiboFlag to true rather than reading the switch state, unlike the Sina branch. I am leaving that alone because it is outside the scope of this change.

Nothing else in the flow has to change. The comments about FeedFlag bits 1 and 4 and the `feed=1`/`feed=4` notes are still accurate, though they now repeat the named constants. Any other place in the project that still uses raw 1/4/5 for feed types should probably get the same treatment later. I have not gone looking for those yet.

A test should pin the constant values to 1, 4 and 5, since the URL and the stored FeedFlag depend on them. It should check that the auth navigation URL for each provider still reads feed=1 or feed=4. It should check the computed feed for each combination of the two flags and the DisableFeed mask, for example both enabled and neither disabled giving 5. Finally, it should confirm that grid_sync collapses only when DisableFeed equals All.